Two gameplay bugs need fixing. When two black balloons sit within reach of each other, tapping one should pop both exactly once, and nothing should go wrong as each triggers the other. Cutting a rope whose balloon has already popped should still split the rope, and its loose end should float upward. Both should be covered by tests.

A black balloon pops whatever lies within its reach. When the neighbour is also black, that neighbour probably pops the first one again in return. That could loop, or act on an object already being destroyed. I want the pop to be guarded so that a balloon already popping is skipped. This matters more than ordering the pops. The test reuses the existing scene: Start, set UniLeft's BaloonScript.baloonType to black, tap P3Right, run for 0.5 seconds, and assert that both UniLeft and P3Right are gone.

For the rope, cutting probably relies on the attached balloon still existing. Once RopeBaloon has popped, that path probably returns early, so the rope never splits. The split, and giving the freed lower part a BaloonGravity, should happen whether or not the balloon is still there. The test pops RopeBaloon, waits 0.5 seconds, taps Seg1, and checks that Rope/Seg3 carries a BaloonGravity component. The level-finish tests are also being tightened elsewhere, so that a finish never lowers the stored best state.